On Mono, printing a whole project with Print Project mis-sizes and misplaces a text document when it is printed after a drawing sheet. The text comes out at the sheet's scale instead of its normal size and position on the paper. Printed by itself, the same text document looks right. Print Project should print every text document exactly as it would print alone, whatever documents come before it in the job. This matters because a combined project printout is only useful if each page matches its standalone print.

The text document's print handler has a fallback for when VisibleClipBounds on the page's graphics is empty. It switches PageUnit to points and scales the margin bounds by 0.72. It never clears the transform already on the graphics. On Mono a print job probably reuses one Graphics for all of its pages. So when Print Project joins the documents' printers into one print document, a drawing sheet printed first leaves its scale transform behind, and the text page inherits it. That is the cause: the text handler quietly depends on a clean transform.

The fix belongs where the assumption lives. In that empty-clip branch I will call ResetTransform before setting the unit. The alternative is to have the sheet's printer restore the graphics state after each page. That only covers one earlier document, and the next kind of document could leak state the same way. Making the text page set up its own state covers any order. The reset sits inside the branch that already sets PageUnit, so the path with a visible clip keeps its current behaviour. I should still check whether other printers in the project make the same assumption.

The test should print through Print Project's real setup. It reaches the private SetupPrintDocuments by reflection, wraps the result in MultiPrintDocument, and prints to a PostScript file on the machine's printer. It then compares the text matrix (the first line ending in " Tm") on the last page. One run prints the text alone, the other prints a DrawingDocument and then the text, and the two matrices must match.